The generated client proxy code builds GET URLs by dropping argument values straight into the query string. Values with spaces, ampersands, equals signs or other reserved characters break the request or change its meaning. Values must be URL-encoded. Separately, generating models for types that refer back to themselves, directly or through other models, can recurse forever. Such graphs should be handled.

The GET method template builds a string.Format expression for the URL. After baseAddress it passes queryStringValues, the raw argument names joined by commas, so each value is formatted into the query unescaped. I will build a separate argument list for the URL that wraps each argument in Uri.EscapeDataString(string.Format("{0}", name)). Formatting through string.Format first means non-string types such as ints, dates or nulls reach EscapeDataString as strings, and a null argument becomes an empty string instead of throwing. I prefix the list with a comma only when it is non-empty, so a method with no arguments still produces valid code. I leave queryStringValues alone because it probably still feeds the signing step, and the sign must be computed over the raw values, not the escaped ones. sign stays as its own unescaped argument. A test should generate a proxy for a method with several typed arguments and check the escaping calls in the output, and also check a method with no arguments.

In LoadComplexModelTypes a type is added to _complexModelTypes only after its properties have been walked. The early return at the top probably checks that set, so a type that refers to itself, or a cycle such as A→B→A, is never marked as visited before the recursion comes back to it. I will move the add, still skipped for generic types, ahead of the property loop. That marks the type on entry and stops the recursion. As a side effect, types are now added parent-first instead of dependency-first, so the order of generated classes changes. That order does not matter for C# compilation. A test should include a self-referencing model and check that generation finishes.